When a saved scenario view is restored, the view opens even when that view type is not allowed in the current layout. Other scenario-view paths check this first. Restoring should respect the same layout check, so a restored session never shows a view the layout forbids. The open-scenario-view logic should live in one place that other callers can reuse.

Today, in the restore path, when the saved owner is a SymbolDefinition and the view type is a SymbolViewType, the code sets the active scenario. It then calls ShowView2 on p().OpenView whenever host and p() are non-null. It never asks CanShowView whether ViewContainerLayout.Option2 permits that view type. So a restored view can slip past the layout rules that the normal way of showing a view is probably meant to enforce.

I will add one internal helper that takes a SymbolViewType. It returns null if there is no active scenario or p() is null. If host is set and CanShowView(ViewContainerLayout.Option2, (int)oa) passes, it opens the view using the active scenario's name, shows it and returns it. Otherwise it returns null. The restore branch then calls this helper right after SetActiveScenario, so it uses the scenario just made active. Returning the view object lets other callers use it later. A test should confirm that restoring a scenario view the layout disallows shows nothing, and that an allowed one still opens for the right scenario.